Event ids and event data keys are written as bare string literals wherever an EventData is built or read, for example "OnTutorialNeededEvent", "id" and "offset". A typo in one of them compiles fine but silently breaks the handoff between sender and receiver. UI code needs one shared, named set of these ids and keys next to the other UI settings, so callers and receivers refer to the same names.

At the moment senders build events like new EventData("OnTutorialNeededEvent") and fill e.Data under literal keys like "id". Receivers such as the tutorial handler read keys like "id", "offset" and "parent" by hand as well. Nothing ties the two sides together. UIConsts already holds the UI settings and the FORM_ID, POPUP_ID and SCENE_ID enums, so I'll put the names there. I'm adding a nested EVENTS class with the window, form, map-move, tutorial and flash-sale event ids. I'm also adding a DATA class with the form, id, offset and parent keys. Each value has to match exactly the event names EventManager carries and the keys receivers read, because the strings are compared at runtime.

I'm keeping these as public static strings, not const or readonly, to follow the file's convention that its fields are static and mutable. The header comment needs a line about the new names. A separate EventNames class also exists with some of the same ids. The two sets may overlap or drift apart, so I still need to check which one callers should use. Switching the existing call sites, such as GameManager.ShowTutorial, to the named constants comes later and isn't done here. A test should check that each EVENTS value equals the matching EventManager event name and that the DATA keys match what the receivers read.